Three things go wrong in the main window's database handling. Choosing the program's own cs.bd in the Open or Save dialog is not always caught, so the "already loaded" and "cannot write onto itself" errors can fail to appear. After opening another database, windows from the old one stay open. And clicking the sections button while it still reads "Разделы" tries to open a section by that name and leaves an error behind. Each of these should do nothing harmful.

Both dialog checks compare .FileName against Application.StartupPath + "\cs.bd". That hard-codes a backslash. It probably misses when the separator differs, or when the startup path already ends in one. IO.Path.Combine builds the path the way the dialog reports it, so I use it in both the Open and the Save check. On opening, the code sets LoadEndYN = False right before NewStartLoad. The comment says that makes NewStartLoad skip closing child windows, which is exactly why stale section windows survive a reload. Dropping that assignment lets NewStartLoad close them. The same flag also blocks car-button clicks while loading, so I need to check how NewStartLoad sets LoadEndYN itself during the run.

In tssbCars_ButtonClick, only "Список пуст!" is treated as "nothing to open". When LoadCar starts with no section marked, it leaves "Разделы" on the button, and the click passes that to LoadFormFromList. That probably writes to cs.err. I treat "Разделы" the same way as the empty-list text. Tests should pin down four things. Saving to the live path shows the error and the Save dialog again, and creates no file. Opening the live path shows "already loaded" and the Open dialog again. After a real open, only the new database's windows remain. Clicking "Разделы" opens no window and leaves cs.err unchanged.